The session manager still switches on server source values that no longer match the enum, namely Configured, MyQX and QueueAdmin. The enum now has StandAlone, CentralServer and CsvFile. The code should build again and keep the same behaviour. A standalone client should do no network setup and send no settings request. Clients that get settings from a central server or a CSV file should keep both.

Two switches on UniversalSettings.ServerSource use outdated member names. One runs at initialisation and one later, before connecting. In both, Configured does nothing. MyQX and QueueAdmin share a branch. In the first switch that branch subscribes to NetworkManager.IpAddressChanged inside a try. In the second it calls MessagingManager.Instance.SendServerSettingsRequest() and then checks IsConnected. The ServerSource enum has been reduced to StandAlone, CentralServer and CsvFile, so these cases probably no longer compile.

I will map Configured to StandAlone and both remote sources to CentralServer and CsvFile, keeping the branch bodies as they are. Other call sites apply the same rule by comparing against StandAlone, so mapping here keeps the behaviour consistent. I am leaving out a default case so that nothing new is added. Each switch still has all three members covered. A test should check that StandAlone sends no settings request and does not subscribe to IP-change events, and that CentralServer and CsvFile do both.